The JPM reader and writer in the JPEG 2000 interop layer still target the old codec framework: its stream, options, header and save-parameter types, and its metadata-format and error-code names. The sibling JPEG 2000 formats are being moved to the current raster codec framework, so this class must follow or it will stop building alongside them. The outcome should be the same behaviour (detection, page counting, header and pixel decoding, metadata, saving) on the current framework. Dimension failures and unsavable pixel layouts should also report distinct, meaningful error codes instead of a generic "not supported".

Today `JpmFormat` derives from `FormatBase` and works with `ByteStream`, `ImGearFormatOptions`, `ImGearHeaderCommon`, `SaveContext`, `SaveFormatEntry` and `SaveParamsBuilder`. It imports two namespaces whose one-letter names, `b` and `c`, are unclear. The sibling J2k and JPX classes are moving to `RasterFormatBase` with `EndianStream`, `FormatOptions`, `FormatInfoBase` and `ConversionResult`, importing `App.Metadata` and `Codecs`. Those types replace the old ones, so this class has to move in the same step. Otherwise its overrides no longer match any base signature.

Most of the work is a faithful port. `CanBeDetected`, `GetPageCount`, `DecodeHeader`, `CreatePage`, `DecodePixels`, `PrepareSavingParams` and `WritePage` take the new parameter and return types. The nested `JpmOptions` and `JpmHeader` move to `FormatOptions` and `FormatInfoBase`. The header property becomes `Metadata` rather than `MetaData`, and `CreatePage` attaches it. The metadata format name becomes `ImGearMJ2` everywhere it is used: the `NetSource` construction, the tree's format and tag, and the leaf scan in `DecodePixels`. I keep the logic itself as it is. The tree is still created only when `ReadMetaData` is true, page counting still passes a null tree, and the scan still stops at the first leaf of another format.

Detection is the part needing care. The old code used `ReadRewind(23)`, which left the caller's position untouched. The new stream offers `ReadBytes`, which probably advances. I am relying on the new framework's detection wrapper to restore the position and am rewriting the comment to say so. That wrapper still needs a look before I trust it. The J2k sibling still seeks back explicitly in `HasCodestreamSignature`, and I could do the same here. But if the wrapper already restores position, an extra seek in every format is duplication. The 23-byte minimum and the offsets tested stay unchanged.

Saving moves from `SaveParamsBuilder.Build` to `RasterConversion.PrepareForSave`. The layout list is built from `PixelFormat` entries instead of `SaveFormatEntry`. The matched `FormatIdHolder` now comes from `FormatData` rather than `Specific`. The I layouts at 1, 4 and 8 bits are still listed only when the file format is `FILE_FORMAT`. The switch must still cover every id in the list. `WritePage` now calls `base.GetSavingParams`, on the expectation that it dispatches back to this class's `PrepareSavingParams` override, as the old base call did. I need to confirm that in the base class, because if it does not, the listed layouts are silently ignored.

For errors, the dimension guard (negative width, height or stride, or height times stride above `int.MaxValue`) now throws `INVALID_IMAGE_DIMENSIONS`. The unmatched-format default in the save switch throws `VALUES_ARE_INCOMPATIBLE`. Both previously threw `IG_ERROR_NOT_SUPPORTED`, which told callers nothing about the cause. The messages stay the same.

Tests should pin down a few things. Detecting a JPM stream must leave the stream position where it was, and a stream shorter than 23 bytes must not be detected. Page counts must match before and after the port. Decoding with `ReadMetaData` false must yield a page whose metadata child is null. With it true, the MJ2 tree must be present and the tagged leaves read. An oversized header must surface `INVALID_IMAGE_DIMENSIONS`. Saving a 4-bit indexed page must succeed only under `FILE_FORMAT`. A layout outside the list must produce a null result from `PrepareSavingParams` rather than a throw.